The OptionsPerformanceTables template fails on any machine except the developer's own. Its behavior plug-in is loaded from a hard-coded Debug build folder on a C: drive. The plug-in should instead be found next to the running application, so that deployed installs work.

Today GetBehaviorFromAssembly hands Assembly.LoadFrom an absolute path that points into a local source tree's bin\Debug folder. On any other machine, or after a Release build, that file isn't there. LoadFrom then throws, and per the existing comment the exception reaches CreateWorkbookBehavior's caller after the lock is released. So the OptionsPerformanceTables case only works where that exact directory exists. I'll build the path from AppDomain.CurrentDomain.BaseDirectory combined with the DLL name, which ties the lookup to wherever the application is running from. I'm not adding a config setting because nothing in this code reads one, and the application directory is the natural deployment spot.

The failure behavior stays the same: a missing DLL still throws from LoadFrom. The comment above the switch case needs updating so it no longer mentions a fixed file path. The build or deployment probably needs to copy OptionsBehaviorLibrary.dll into the output folder, and that still needs checking. A test should put the DLL in the base directory and confirm the behavior loads. It should also confirm that a missing DLL still surfaces the exception to the caller.